When a user clicks the select or delete-item button on the Material PO form without an item chosen, the message reads "Empty PO-No/Item.", which is confusing. The message should plainly say that no item is selected, so users know what to do next.

In Material_PO, both sele_Click and deleItem_Click start with the same guard. If po_no.Text is empty or woiDes.Text.Trim is empty, they show "Empty PO-No/Item." and exit. The text mixes two ideas and reads like a data error. In practice the user has usually just not picked an item. I'll change both messages to "Item not Selected." and leave the condition alone, so the logic stays the same and only the wording changes. Splitting the guard into separate PO and item messages is possible, but that changes behaviour and goes beyond the request. Keeping one message for both handlers also keeps them consistent.

The existing MaterialPOTests case adds a line with an empty item and asserts the message text, so it has to expect "Item not Selected." now. The test should check that this exact string is the only message raised. Other places in the project probably still use the old wording. I need to search for any that remain.